Choosing a language in the language combo box reloads all labels every time, even when the chosen language is the one already active. This happens with a -1 no-selection fallback too. The reload should only happen when the language name actually changes, which avoids needless work and flicker.

Right now the setter of LanguageComboBoxSelectedIndex sets model.LanguageName. For -1 it takes the Language_default app setting. For any other index it takes the name from LabelManager.LanguageNameList_Dynamic(). Then it always calls OnChanged_LanguageFile_LastWriteTime, which reloads the labels. So a combo box that resends the same index, or a -1 that falls back to the default already in use, still triggers a full reload. That reload can in turn touch bindings and maybe bounce back into this setter.

I'll save model.LanguageName before either branch runs and compare it to the value afterward. I'll only call the reload handler when the two differ. Comparing in the setter covers both branches in one place, and it is simpler than checking the index against the getter. The getter scans the list and lets the last match win, so for duplicate names the index would not map back reliably.

A test should check that setting the current language's index does not reload. It should also check that switching to a different name does reload, and that -1 reloads only when Language_default differs from the current name. The summary comment needs updating to say only changing choices reload.